With the handbrake on, full steering lock and the pedal pressed, the car's rear end should slide out sideways, as locked wheels do. Today the rear wheels still grip sideways. This matters because a handbrake turn, and the state the park manoeuvre ends in, should not leave the car pinned.

Right now a rear wheel held by the handbrake sets hold to 1 and gets no drive. Its longitudinal force then works like a brake: it opposes the rolling speed along the wheel, capped at hold times grip. The sideways force is worked out separately, so the locked wheel probably keeps its full side grip. I want a locked wheel to behave as a sliding one instead. It should try to stop its whole slide along the wheel, -along * stop, with no cap. Then only the grip left after that braking can push sideways. Wheels that are not held keep their current path: drive, minus a brake or rolling resistance capped by grip. hold now only covers those wheels. The sideways part has to take the longitudinal force out of the grip budget. I still need to check that against the lines that compute sideStop.

The test should copy what the park manoeuvre leaves behind. It drives the starter on the lot for a second, then applies the handbrake with SteerInput at 1 and Pedal at 0.8 for three seconds. It then checks the sideways point velocity at Wheels[0], which is probably a rear wheel, along the car's right axis. The slide should be more than 0.4 m/s either way, since the sign depends on the steer direction.